The tests refer to scenes by raw build indices: 4 for the first jungle level, 7 for the jungle boss level, plus 1, 2, 5, 6 and 23 elsewhere. These magic numbers hide which scene a test means. They also silently break if the scene order changes. Tests should name scenes through the game's shared scene identifiers so they read clearly and stay in step with the game's own level numbering.

The quest tests call BuildLevel with a bare integer next to the scene name: BuildLevel(4, "jungle_01_01") in two places and BuildLevel(7, "jungle_01_04", "ApproachJungleBoss_End") for the boss approach. The other test suites do the same with World.EnterLevel, Application.RegisterScene, Application.LoadLevel, LevelLoader.LoadLevel and the assertions on Application.loadedLevel. The number and the name can drift apart without anyone noticing. A reader also has to know the build order to see that 4 is jungle_01_01.

I want every one of these to refer to named scene constants on Constants: JUNGLE_01 through JUNGLE_04, MAIN_MENU_SCENE, LOADING_SCENE and TRIAL_SCENE. Changing only a few files would leave the same number spelled two ways, so I am doing it across every test suite rather than one by one. The constants have to keep the values the tests rely on today, or the scene registrations and loadedLevel assertions would shift. Literal waypoint indices such as HasDiscoveredWaypoint(6) are a separate concept, so I probably leave them alone. The existing tests are what pins this down. They should pass unchanged in behaviour: same scenes loaded, same objectives and checkpoints, with only the spelling of the index different.